The device GUI page no longer builds against the current runtime library. Its upload and download result checks compare against a success value that the library does not offer in that form, and it imports namespaces it does not need. The page should build again and keep working as before: a successful upload rebuilds the controls, a successful download finishes the async action.

The page handles a comm result in two places. For an upload job it compares resData.Success with CommServiceResult.Succeded.OK. If that matches, it calls updateControls and redraws the picture; if not, it only shows a message box. For a downloadGui job the same check decides whether the asynchronous action is reported as finished. Success is probably a plain int, since sibling pages cast their enum to int before comparing. Succeded.OK is probably not a member the current library provides, because those pages use other enum names that are also being dropped. I will compare with the integer directly. Success is 1, and the code-write page treats 0 as failure. This matches the other pages and avoids guessing at another enum that might also be gone. The DragdropItems and DeviceAccess usings look unused, so they go too. I still need to check that nothing else in the file needs them.

Behaviour should not change. Only 1 counts as success, and any other value keeps the old values and takes the failure path. A test should give upload and download results with Success of 1 and 0. It should check that only 1 rebuilds the controls, and that only a successful download calls onAsyncActionFinished.